The test `Env` fixture duplicates the recording host activity that `RecordingHost` already provides. It keeps its own `Sent` log, its own `Net` flag, its own `currentActivity`, `NativeApi`, `OnActionCallBack`, and its own registration and restore of the UnityPlayer host. That is two copies of the same fake activity, and they drift apart. The network check even matches "100500" differently in each. I want `Env` to be a recording host with one call log and one network switch, keeping only its case-API server and its ApiID-based local answers. Tests that use `Env` should use the shared names.

Today `Env` is a standalone `IDisposable`. Its constructor swaps `SourceManager.apiurl` to the local server and registers itself as "com.unity3d.player.UnityPlayer". It records every `NativeApi`, `MsgToMsg` and `OnActionCallBack` in a locked `Sent` list. `NativeApi` returns `Net` when the JSON contains the quoted "100500". `Told` scans `Sent` for an `"ApiID":"…"` substring. `Dispose` goes back to base mode, restores apiurl, re-registers a fresh `UnityPlayerHost` and disposes the server. `RecordingHost` does almost all of this already, with `Calls`, `Network`, `currentActivity`, `Api(id)` and its own register-on-construct and restore-on-dispose. Its `NativeApi` checks the unquoted "100500", though, so the two fakes answer the network query under different conditions.

I'll make `Env` derive from `RecordingHost` rather than compose one. The app looks up the registered UnityPlayer object and calls methods on it, so `Env` itself has to be that object. Composition would force `Env` to forward every method anyway, or to register the inner host, and then `Env.Local` couldn't answer `MsgToMsg`. For inheritance to work, `RecordingHost` must stop being sealed, and `MsgToMsg` and `Dispose` become virtual. `Env` overrides `MsgToMsg` to log into `Calls` and answer through `Local` by ApiID and Args. It overrides `Dispose` to restore mode and apiurl, call `base.Dispose()` for the host restore, and then dispose the server. Registration now happens in the base constructor, which runs before `Env`'s constructor swaps apiurl. That order is fine because nothing calls into the host during construction. I'll also quote "100500" in `RecordingHost.NativeApi` so both fakes behave the same. Without the quotes, any message that merely contains those digits, such as an argument value, would be treated as the network query.

`Told` becomes `Api(apiId).Count > 0`. That parses each call as JSON and compares ApiID rather than substring-matching. It relies on `Api` coping with entries that aren't ApiID objects, such as the "code des" strings from `OnActionCallBack`, which still needs a look. The `lock (Sent)` goes away. `Calls` is a plain list in the base, and `Harness.Frames` polling likely runs on the same thread as the app's calls, though I should confirm nothing writes to it from the local server's thread.

Every use of `env.Net` and `env.Sent` across the test files has to become `env.Network` and `env.Calls`: in the cloud-reco test and in the pipeline, bundle-loader and texture tests. The existing assertions pin the behaviour. With `Network = 0`, the loaders report 100500, and in the bundle-loader test the server gets no hits. After `Calls.Clear()`, `Told("101300")` and `Told("101200")` still fire, and disposal leaves the default host and apiurl in place for later tests.